The question-management screen leaves its database readers open after filling the theme dropdown and after loading a theme. It also stores the dropdown label's object description as the selected id instead of the visible text. Readers should be released, and the id should match what the user picked.

GestaoPerguntas runs queries through reader in several places. After the loop that adds each theme name to dropzinho.options, the reader stays open. The same happens after the loop that reads a theme row into the question fields, before BDparaForm and DropdownPopula run. A lingering open reader on the shared connection can probably get in the way of the next ExecuteReader on that command. The fix is to close the reader once each while loop ends. Closing it in those two spots is enough, because the following calls open their own readers. The other bug is in the same loop. id comes from GetComponentInChildren<Text>().ToString(), which gives the component's object description, not the label. Reading .text gives the theme name that is actually showing.

The questionRespostas script has the same unclosed-reader pattern, so it also needs to close its reader after its loop. It also needs to close its connection when the object is destroyed, and its comment should stop claiming the reader is left open. A test here should confirm two things. First, the dropdown can be filled and a theme loaded one after the other with no reader error. Second, id equals the label text shown in the dropdown.